The document and editor creation code in the main controls area has accumulated noise. There is a throwaway temporary holding the created instance, a variable declared null and then assigned on the next line, a cast to UserControl just to set a border style, and a null check repeated inside an identical null check when a tab closes. Behaviour is fine, but the clutter makes the code harder to read. Tidy it without changing what it does.

CreateEditor builds an instance with Activator.CreateInstance, stores it in obj, and then casts obj with "as" into baseEditor. The method comment already says the result is used without a null check, so the extra variable adds nothing. I can fold the "as" cast straight onto the CreateInstance call. A type that does not derive from BaseWorkControl still yields null and then fails on InitEditor, exactly as now. I am keeping "as" rather than switching to a hard cast, because swapping the exception type would be a behaviour change, and this is meant to be a tidy-up only.

In the document-opening path, baseEditor is declared as null and assigned on the very next line. A single var declaration with the existing hard cast reads better. The ((UserControl)baseEditor).BorderStyle cast looks redundant, because the same object is already handed to item.Control and has Dock set. That suggests BaseWorkControl is a UserControl, and I should confirm that before dropping the cast. If it is, BorderStyle resolves to the same property, unless BaseWorkControl hides it with its own member. That also needs a quick check.

In the closing handler, the outer if already tests Control != null, so the inner repeat of that test can go and Dispose is called directly. Nothing else in the file needs to change. Tests should confirm that opening a document still sets the border to none and fills the dock. Closing a tab should still dispose the control and null it out. CreateEditor with an unsuitable type should still fail the same way.